In the hero attribute panel, the code that fills the description and signature labels keeps its text in locals called `a1` and `a2`. The names say nothing about what they hold, so a reader has to trace each one back to its source. The locals should be named for their contents so the label-filling logic reads plainly. Behaviour must stay exactly the same.

Right now the hero-introduction block puts the result of `ResWrapper.GetDescription(heroId)` into `a1` and `heroInfo.Signature.ToString()` into `a2`. Each value is then checked against the literal string "null" and either written to its `UILabel` or replaced with `string.Empty`. There is nothing wrong with the logic. The only problem is that the opaque names make the two nearly identical branches easy to mix up. I'll rename them `description` and `signature`, after their sources and the labels they feed.

This is a pure rename inside one method. I'll update every use of each local, meaning the `Equals("null")` checks and the assignments to `tow_CardLable.text` and `tow_RaceLable.text`, and I'll confirm no other variable in that scope already uses either new name. The stray double semicolon after the signature assignment does no harm, and I'll leave it so the change stays a rename. I'm also not pulling the repeated null-string check into a helper, because that would go beyond the stated goal. A rename needs no new test. It's enough that the project compiles and that a hero with the "null" description or signature still shows an empty label.